On Xerox printers, the part number read from a supply description is often wrong. When the description says "Reorder Number …" or "Reorder Numbers …" and more text follows, such as "; Pack of 6", we get the last word or the text after the last comma, not the actual part number. The description then shows the wrong number in parentheses. We need the real part number taken from these descriptions.

Today, in the "reorder number" branch (singular only), PartNumber is whatever follows the last space in the description. For text like "(Reorder Number 113R00737; YA-Non-Show; Pack of 6", that gives "6", not "113R00737". The plural "reorder numbers" fallback takes everything from the last comma onward, leading comma included. That picks up trailing text, or the wrong item when several commas appear. Both guesses assume the number comes last, and vendors do not keep to that. I'll anchor on the keyword itself. I find "reorder number" or "reorder numbers" case-insensitively, skip past it, trim, and take the first token. The token ends at a space or semicolon, and for the plural form also at a comma, since those lists are comma-separated.

The same pattern appears in several Xerox parsers, so each gets the same fix. A test should feed descriptions with trailing clauses after the number, in both singular and plural forms. Each should check PartNumber and the description with the number in parentheses. One edge case is an empty token when the keyword ends the string. Another is that the Substring before the first "," still fails if there is no comma.